The slave service's user-statistics synchronisation looks at the wrong rows. On each pass it selects users whose statistics are in the ShouldStop migration state, but the users it should report on are the ones whose migration is currently running on this machine. This file has also fallen out of step with the current data-access layer and statistics models, so it probably does not build. I want each pass to pick up the in-progress users and to send their own and parallel statistics changes through the current bulk-update API, so that progress shows up correctly.

Inside sentUserIdsLock, the synchronisation loop queries userStatisticsDbAccess for UserStatistics rows whose MigrationState field equals MigrationState.ShouldStop.ToString(). It then collects their UserIds, diffs each row against a snapshot and bulk-updates whatever changed. Rows in ShouldStop are those being wound down, not those being migrated. The rows that matter are the ones SecondaryMigrationService.SaveUserStatistics marks as InProgress for the items running here. The filter should therefore be on the State property with MigrationState.InProgress.ToString(). Using the enum name rather than its numeric form matches the other callers, which are moving from ToString("d") to ToString() because DbBase stores an enum column as its name. I'll update the comment above the query so it says which state is picked up and why.

Both BulkUpdate calls pass the key column as idFieldName. The data-access method now names that parameter field, so both calls need the new name. The column values stay the same: UserId for the users' own rows and SlaveId for the parallel rows. The comment before the parallel call still talks about idFieldName, so its wording needs a look. More important, that comment says the dictionary keys and the key column have to agree with how BulkUpdate matches rows. Yet the parallel dictionary is keyed by statistics.Id while the column passed is SlaveId. I won't change that here, but the match between those two still needs checking against BulkUpdate.

In the parallel diff, statistics.Id is used directly as the key for statisticsSnapshotParallel, parallelUserStatisticsUpdates and newStatisticsSnapshotParallel. Those dictionaries are keyed by string, and Id probably is not a string, so every use has to become statistics.Id.ToString(). I could change the dictionary key type to match Id instead. But the update dictionary goes straight into BulkUpdate, which the UserId call shows taking string keys, so converting at the point of use is the smaller change.

The risky part is consistency. The ContainsKey check, the snapshot lookup, both writes into the update dictionary and the write into the new snapshot must all use the same string form. If one of them is missed, the snapshot never matches, and every row is re-sent as new on every pass. The existing rule that a changed row is sent only when updatedStatistics.Count > 1 stays as it is.

Tests should check several things. Only InProgress rows are read, and rows in ShouldStop or Success are ignored. A first pass sends each parallel row in full. A second pass with unchanged data sends no parallel updates. A pass where one field changes sends only that row with its changed fields. The other files in the same change adjust the ReportBuilder state filters and rename the API controllers' enum values and repository arguments. Those should be built and run together with this one.